Setting the stretch-to-fill rectangle on the VLC-backed media player does not crop the way it should. The rectangle's X and Y offset are ignored, so only a region anchored at the top-left can ever be shown. The crop sent to VLC also ends up as fractional text that can vary with locale. A stretch-to-fill rectangle should crop the intended region of the video, at its offset, on any machine.

Right now the StretchToFillRect setter scales the rectangle's Width and Height by VideoSizeWidth and VideoSizeHeight. It assigns MediaPlayer.CropGeometry as "{w}:{h}". That string has no offset, so value.X and value.Y are thrown away. It also formats raw doubles with the current culture, so a fraction or a comma decimal separator can end up in the geometry. As I understand it, VLC treats "W:H" as an aspect ratio, and it wants an explicit crop window as "WxH+X+Y" in whole pixels.

I'll also compute x and y from value.X and value.Y against the video size. I'll format all four values with a "0" format under FormattableString.Invariant, which gives culture-independent integers. Before the size is known, everything becomes zero, as before. The comment needs updating to match. A test should check that 1920×1080 with a width of 0.5, a height of 1 and no offset gives "960x1080+0+0". It should also check that a non-zero offset shows up in the string and that the output is unchanged under a comma-decimal culture.